When adding pictures fails partway through, the app just stops. It restores input and redraws, but it tells the user nothing and keeps no record of what went wrong. Users should see a clear error message, and the failure should be logged so it can be diagnosed.

Today the add-pictures work runs on a BackgroundWorker. Its RunWorkerCompleted handler runs back on the UI thread, where it clears the busy status, calls RefreshImageList and RefreshView, and invalidates the canvas. It never looks at args.Error. When the DoWork loop throws, the worker catches the exception and hands it over in args.Error. The handler ignores it, so the failure is silent and the user just sees fewer pictures than expected.

I'll check args.Error in the completed handler right after ClearBusyStatus. I'll log it in full with CodeFormatter.Log and show a MessageBox saying some pictures couldn't be added. The refresh calls still run after that, so whatever was added before the error still appears. Clearing the busy status first keeps the UI responsive while the modal box is up. Catching inside DoWork is another option, but the worker already carries the exception to this thread, and that is the right place to show UI. A test should make the loop throw and check three things: the message appears, the log entry is written, and the pictures added before the error are still listed.